On the ERP menu, tapping the caption text on a tile does nothing. Only a tap on the tile's bare edge, outside its label, opens the screen. On a handheld this feels broken: users aim at the words and get no response. Every tile on this menu needs to react the same way whether the tap lands on its background or on its text. That covers depot count, controlled request, picking, controlled goods receipt, controlled shipment, transfer between addresses, product info and the two remaining tiles. The KOBI menu, the selection screen and the address-transfer screen need the same fix.

In InitializeComponent, each menu tile on this form is a 116×50 control, and the product-info tile is 237×38. Each one has its Click event bound to a handler: btnDepoSayimi to btnDepoSayimi_Click, KontrolluTalepIslem to KontrolluTalepIslem_Click, btnToplama to btnToplama_Click, and so on. Right after each tile comes a label (label11, label10, label7, label9, label8, label6, label5, label1, label2) that carries the tile's caption. Nothing subscribes to those labels' Click events.

The labels almost certainly sit inside or on top of the tiles and fill most of their area. A tap on the text therefore goes to the label, not to the tile. The label has no handler, so the tap is simply lost. That explains why the menu only responds near the edges.

I want each label to run exactly what its tile runs. The least disruptive way is to subscribe the label's Click to the same handler, directly under the tile's own subscription in InitializeComponent. Each pairing then sits visibly next to the tile it belongs to. I considered a generic helper in the form's code that walks each tile's child controls and forwards their clicks to the parent. It is less repetitive, but it hides the wiring and depends on the control hierarchy, which I would have to confirm for every tile. Explicit subscriptions are plain and easy to audit. The other changed screens use the same pattern, so the codebase stays consistent.

The pairing has to follow what each tile does today, not what its name suggests. btnToplamaIslemi and panel1 are both bound to KontrolluSevkiyat_Click, so label1 and label2 get that handler too, and their behaviour matches their tiles. Whether those two tiles should really share the shipment handler is a separate question that probably deserves its own look. I also need to check that a label tap doesn't open a screen twice. If the label is a child control, the tap should not also raise the tile's Click, but I should confirm this on the device or in a test. The handlers may also read the sender. If any of them casts the sender to the tile's type, passing a Label could break, so each handler body needs a quick check.

The same gap exists elsewhere, and I am fixing it there too. The KOBI menu gets the same label-to-tile wiring. On the selection screen, label2 should follow btnKOBI. On the same screen, btnVersiyonuYenile should follow btnSystemGuncelle, including the runtime code that adds and removes btnSystemGuncelle_Click depending on whether a newer version exists. Otherwise the text tap would keep offering an update after it no longer applies. On the address-transfer screen, the inner labels and buttons of the small panels get the same treatment.

Tests should open the screen and click by label name rather than tile name, then check that the expected form opens. For KOBI, that means clicking label5, label11, label4 and the others, and expecting the same list of screens as before. For the selection screen, a test should click btnVersiyonuYenile with a newer version row present and assert that the release-notes message appears, and also confirm that nothing happens when the installed version is current. An equivalent ERP menu test that taps each label is probably worth adding in the same style.